In the request middleware that applies per-plan read and write rate limits, the variable holding the limiter's result is named `lease2`. The name says nothing about what it holds and suggests a numbered sibling that does not exist nearby. Please give it a name that makes the rate-limit step easier to read, without changing behaviour.

The middleware picks the read or vendor-write limiter call depending on the HTTP method. Both calls use the same route, establishment and key string, and `rate.ReadsPerMinute` or `rate.VendorWritesPerMinute` as the limit. The result goes into `lease2`. If `IsAcquired` is true, the lease is disposed, `next()` runs and the handler returns. The only problem is the name. `lease2` hints at an earlier `lease` or a second lease of the same kind, and a reader has to go back up the block to see that it is the rate-limit lease. `rateLease` says what it is and fits the `rate` value computed just above.

This is a pure rename inside one local scope. The limiter calls, their arguments, the `IsAcquired` check and the dispose-then-continue order all stay the same, so no test needs new assertions. I still need to find every use of `lease2` further down in this middleware, such as the path taken when the lease is not acquired. Missing one would break the build rather than change behaviour. I also want to confirm the new name does not shadow another local in that lambda. The existing rate-limit tests should keep passing as they are.